Some popup tests only work when an earlier test has already started the UI thread that calls FPopupManager.InitData. Run alone or in a different order, they can fail. Every test in the popup test class should get that thread itself, whatever order the tests run in.

Right now the call Ui.Run(() => 0) is made in two places. One is the Status helper, before it calls FPopupManager.ShowStatusForm. The other is the start of PopupTestsAnotherDomain... more exactly PopupAskedForInAnotherDomainShowsHere, before FPopupManagerWrapper.ShowStatusForm. Any test that uses neither of these relies on the UI thread already being up from some earlier test. That is an ordering dependency, and xUnit does not guarantee order. I could add the call to each test that lacks it, but that is the same scattered pattern that caused the gap. xUnit builds a new instance of the test class for every test, so a constructor is the natural per-test setup.

My plan is to move the call into a PopupTests constructor. I'll add a comment saying why it is there, and take it out of Status and out of the cross-domain test. Ui.Run is probably idempotent after the first start, since the old code already called it again and again. It still needs a look to make sure calling it from the constructor doesn't block or re-initialize. To check the fix, I can run each test on its own.